A 3D pie chart's tilted disc can spill out of its plot area. When the X rotation is steep or the depth percent is large, the disc plus its side wall ends up taller than the rectangle it is meant to fill. The pie should always fit inside its area, whatever the rotation and depth settings.

Right now the radius comes from Math.Min(rect.width, rect.height * 1.5) / 2 * 0.9, without looking at the tilt. The depth is then derived from that radius: a quarter of it, scaled by DepthPercent (100 if missing) and by cos(nXRotatAngle). On screen the disc is 2·radius·tilt tall, where tilt is sin(nXRotatAngle), plus nDepth for the wall. The fixed 1.5 factor only fits moderate angles. As the angle grows, tilt nears 1 and the drawn height can pass rect.height. A larger DepthPercent makes it worse.

I will first compute the thickness as a fraction of the radius: DepthPercent / 400 · cos(rotX). Then I pick the largest radius for which 2·radius·tilt + radius·thickness still fits rect.height, cap it by rect.width / 2, and keep the 0.9 margin. nDepth becomes radius · thickness, and cy keeps centring with it. One edge case: rotX 0 with DepthPercent 0 gives a zero divisor. In double math that yields infinity, so the width limit wins. A test should check that the disc's top-to-bottom extent stays within rect for steep angles and large depth.